In scene 9 the rock jukebox should play its playlist in order when the player leaves it alone: track 1 ("bgm_Highway") ends, a short silence follows, then track 2 ("bgm_Sea") starts. Right now nothing guards that handoff, and a regression would leave the music silent or out of order.

The tests in EndingTests drive the player headlessly through PlayerRun. They load a cleared save, jump to a scene, and issue scripted "wait" and "state" commands. Parts and Sounds then split the output and list the sounds played in each window. Nothing checks jukebox progression over time, so the gap handling between tracks could break unnoticed. Track 1 starts 18 to 19 seconds after entering scene 9, and its clip is 180 seconds long. Sampling at 19 s should show "bgm_Highway" as the last sound started. At 199.5 s track 1 has ended and the gap is running, so no "bgm_Sea" should have started yet.

A further 2.5 s should bring exactly one bgm start, "bgm_Sea". Filtering to names starting with "bgm_" keeps sound effects out of the assertion. The timings sit between the known boundaries so that the small variance in start time does not make the test flaky. No production code needs to change for this. The test only pins down the behaviour the jukebox probably already has.